Remove the redundant casts in the LLVM backend's integer precision checks. The mask `QTypeInfo.Flags.Integer_PrecisionMask` is cast to `QTypeInfo.Flags`, the type it already has. This clutters code that is read often, and we want it cleaner without changing behaviour.

In the LLVM backend, two checks decide whether to emit `gen.i2i` for a conversion. One is on each integer argument after it is pushed, the other on the result after the operation. Both test `precision & (QTypeInfo.Flags)QTypeInfo.Flags.Integer_PrecisionMask > 0`. The operand is already a `QTypeInfo.Flags` member, so the cast does nothing. I'll drop it in both places and keep the bitwise-and and the `> 0` comparison exactly as they are. Integers with explicit precision bits are still converted, and default-precision ones are still pushed unchanged.

This is part of a wider sweep of identity casts in the other backends (CIL, C++, CUDA), so I'm not adding anything new here. The one thing to confirm is that `precision` is typed as `QTypeInfo.Flags`. If it is, the `&` still compiles to the same operation, and the generated code should be identical. Existing tests for integer arithmetic with explicit precision, and for default precision, should be enough to show that the `i2i` emission is unchanged.